The import routine that reads an Excel sheet into a typed list keeps the sheet's data in a local called `Workbook2`. The name is misleading. The object holds the rows of a single sheet, filled through one OleDb query, not a workbook, and the "2" suggests there is a first one somewhere. Anyone reading the header checks, type conversions and error reporting has to keep correcting that assumption. The local should have a name that says what it holds. Import results, error messages and column handling must not change.

The method builds an `OleDbDataAdapter` from `sqlStr` and `myConn` and fills a `DataSet` under `tableName`. After that, everything runs against `Tables[0]` of that set. It strips unneeded columns and checks every trimmed header against `oldColumName`, throwing "数据库字段…不存在！" on the first unknown one. It renames each column to its property name. For date, int and decimal columns it adds a `__TempValue` companion column and fills it row by row, logging `ExcelImportErrorInfo` entries for bad cells. It runs the length checks, swaps the typed copies in through `colDateTimeList`, fills `colVisible`, and finally calls `MapTableToList<T>`. That is a long stretch of code, and the `DataSet` is referenced on nearly every line of it.

The problem is only the name. `Workbook2` implies a whole workbook and hints at a sibling `Workbook1`. Neither is true: the set is the result of one query against one sheet. In a method this size, a misleading name on the most-used local adds friction to every read and review. I am renaming it to `sheetData`, which says what it holds.

The code suggests a bigger cleanup. `Workbook2.Tables[0]` is repeated dozens of times, and pulling it into a local `DataTable` would shorten almost every line. I am deliberately not doing that here. Introducing a new table local changes the shape of many expressions, and it invites mistakes where an occurrence is missed or changed by accident. It also mixes a structural edit into what should be a purely mechanical rename. Keeping this to a one-for-one substitution means the edit is easy to verify: every occurrence of the old identifier becomes the new one, and nothing else moves. Extracting the table can come later as its own step.

Few edge cases need thought, but I want to be sure the rename cannot leak into behaviour. The variable name is never used as data. The `DataSet` is created with the parameterless constructor, so its `DataSetName` does not come from the local's name. `Fill` uses `tableName`, not the variable. The error entries take `ExcelErrColumn` from `Columns[ColumnIndex].ColumnName` and the header in their texts from `oldColumName`, not from the identifier. The `__TempValue` suffix and the `colDateTimeList` swap logic are untouched. I also need to catch every reference inside the method, including those nested in the date-parsing branches, the `catch` blocks, the length-check loop and the final `MapTableToList<T>` call. One missed occurrence would fail compilation, not misbehave silently, which is reassuring. The comment that refers to "the loop at 279" points at a line position, not the variable, so I leave it alone.

Nothing outside the method needs to change. The local is scoped to this `try` block, and its value only leaves the method through the table handed to `RemoveUnneededColumns` and `MapTableToList<T>`. Those callees take a `DataTable`, so they are indifferent to what the caller called its `DataSet`. I should still search the file, and probably the project, for any stray textual reference to `Workbook2` in comments or logging, just to be sure.

A test should pin down that behaviour is identical. Importing a sheet with valid headers should yield the same `outList` and the same `colVisible` entries. A sheet with an unknown header should still throw the same message. Sheets with malformed dates, non-integer int cells, bad decimals and over-length strings should produce `errItems` with the same rows, columns and texts as before. If such a fixture-based test already exists, it should pass unchanged. If not, one covering a valid row and a few bad cells would be the right guard to add.